The sheet drawing can only be sent live to HO_CAD (or pao) through COM. Users also want to save the same sheet as an ASCII DXF file, in JW_CAD/HO_CAD or AutoCAD units. The file should carry exactly what HO_CAD would have received, without drawing the sheet a second time.

Today ＨＯ作図 creates its own HO_CAD.HocApp from the CLSID 531E4DC4-AA0D-11D6-9264-0050BF09808A with Activator.CreateInstance. That ties every SetGroupName, DrawLine, DrawTextEx and DrawArc call to the COM program. Copying the whole routine for DXF would double the layout logic, which already depends on the LVＨ基本 column order. Instead I make the target a parameter, hoc As HO_CAD.HocApp. The HO_CAD caller and a ＨＯpao作図 path pass New HO_CAD.HocApp, and a ＤＸＦ図 that implements the interface records the calls as LAYER, LINE, TEXT and ARC/CIRCLE group pairs.

The COM caller keeps its check that the install flag equals "1". Its comment about a missing registration moves to that call site. ＤＸＦ保存 builds the ＤＸＦ図 from row 2, columns 15 and 16, with CDbl and CInt. Non-numeric text there would throw before anything is written. The test should pin down that, with no sheet selected, each menu command still shows its own "not selected" message.